The interop layer in MetaWebEx uses cryptic names such as gku, gkv, gjv, ggk, ggp, gfm, cur, adr, d and ATL.li. Reading the code, or writing tests against it, means guessing what each one does. Rename these to names that say what they do, with behaviour unchanged. The tests should then read as plain descriptions of the audio core and root-string handling.

Today the test calls Module1.gku() to reach the audio core and check IsReady. It uses an `adr` struct as the GC root for AllocRoot, SetRootString, GetRootString and FreeRoot. It builds a `d.LanguageSupport` to check the "The C++ module failed to load.\n" message. None of those names tell a reader what they are. Module1 is being renamed across the project: gku becomes GetAudioCore, adr becomes gcroot, the `d` container becomes CrtImplementationDetails, and ggk, ggp and gfm get descriptive names too. So the test must follow, or it stops compiling.

This is a pure rename, so I keep every assertion as it is. The IsReady check stays 1. The freed root still reads back as 0 through an int pointer. The language-support message text is unchanged. Those are exactly what should stay pinned to prove the rename didn't alter behaviour. PlaybackDeviceProviderManaged and MetaWebExItem also reference the old names and need the same update. Any other callers probably do too and still need a look.